When an admin endpoint was found on a previous run and cached, the app is meant to start with it. Today the cached endpoint is read too late in start-up. Anything set up earlier from the admin address still uses the default built from the configured admin server and port, not the endpoint that worked last time. The cached endpoint should take effect from the start, so every admin-facing path agrees on one address.

Right now adminUrl is first set to the default built from AppPaths.AdminServer and AdminPort during start-up. The cached value in ik.adminEndpointCache is read only much later, in the background-work section, just before the scheduled-update and heartbeat tasks start. The new comment says the routes set up between those points "take adminUrl". If they capture the string when they are registered, not when they run, they keep the default even after the cache has changed the variable. I still need to confirm how each route reads it, but the fix is safe either way: read the cache straight after the default is assigned. Then everything after that point sees the right value. I'll move the existing try/catch block there unchanged. It keeps the same rule of accepting the cached value only if it starts with https, and it still logs through SLog when the file can't be read. I'll also update the background-work comment so it no longer says the cache is read there.

Edge cases: a missing file, an empty file, or a value that isn't https leaves the default in place. A read exception is logged and is not fatal. A test should check two things. With a valid cached https endpoint, a route registered during start-up uses it. With a file holding an http value, the default stays in place.